The workflow conversion code no longer builds against the updated document-query and microflow-annotation APIs. The old module-type filter values are gone, and annotations no longer take their text or a Dimensions size through the constructor. These conversions must compile again and behave as before, so project upgrades to the workflow model keep working.

Right now this conversion walks every workflow with project.GetDocuments using ModuleTypeFilter.Everything, AppStoreModuleFilter.Exclude and true as the third argument. It also adds a note to a Microflow by passing the documentation text as a constructor argument to Annotation and setting Size from a Dimensions. ModuleTypeFilter has been reworked into values like All, System and SourceOrProtected, so Everything has to become All. I keep the app-store filter and the third argument exactly as they are, because the existing comment says this pass deliberately differs from the settings step.

The annotation constructor now takes only the object collection and the location. So the text goes into the Caption property in the initializer, and the size becomes a System.Drawing.Size of 500 by 250, the same numbers as before. I keep the location at (0, -150). A test should check that converting a workflow with an OldWorkflowOnStateChangeEvent still places a note at that location, with that caption and that size, in the target microflow.